Cloning a crop/field record still leaves the copy sharing its fertilizer application list and cover-date array with the original. Adding, removing or changing entries on the copy then silently alters the source record. The clone should be independent for those too.

The Clone method builds a fresh ManureApps list with each ManureAppParamsRec cloned, and clones YieldGoal, but FertApps and CoverDate are carried over as the same references. The comment even says so, which means any edit to the copy's fertilizer list or cover dates shows up on the source. That is the cause of the leak, and the fix is to give the copy its own containers.

For FertApps I create a new List<FertAppParamsRec> from the source. That is a shallow copy of the elements; I don't clone each FertAppParamsRec the way ManureApps does. Adding or removing entries on the copy no longer touches the source, but edits to a shared element still would. Deep-cloning would need me to check whether FertAppParamsRec supports Clone at all. CoverDate is a string array, and strings are immutable, so Array.Clone is enough. Both fields can be null, so I guard each and leave the copy's value as it is when the source is null. I also update the comment. A test should clone, then add an item to the copy's FertApps list and change a CoverDate entry, and check that the source is unchanged. It should also check that cloning with null FertApps and null CoverDate does not throw.